The ObsaLin application layer still references the framework under its old Velvolor namespaces and type names, such as VelvolorDetailVM. The framework now lives under Grassland, so SalesOrderVM and its sibling view models need to point at it again to build against the current framework.

SalesOrderVM imports Velvolor.Applications, Velvolor.Domain, Velvolor.Enterprise.* and Velvolor.Foundation/Infrastructure, and it derives from VelvolorDetailVM<SalesOrder>. With the framework renamed to Grassland, none of those resolve. The fix is to point every using at its Grassland counterpart and change the base class to GrasslandDetailVM<SalesOrder>. The constructor taking SummaryVM and IConfigurationManager keeps its shape. ObsaLin.Common and the Prism/Unity imports are unaffected.

The same rename runs through the sibling view models. CustomerVM needs its partially qualified Enterprise.Domain.DTO and Foundation references fully qualified under Grassland, because a bare Enterprise or Foundation would no longer bind to the framework from inside ObsaLin.Applications. SalesOrderSearchVM moves to GrasslandEntitySearchVM. The navigation and interaction services become GrasslandNavigationService and GrasslandInteractionService. One view model also gains an explicit INotifyPropertyChangedAmendment.NotifyPropertyChanged implementation that calls NotifyHelper.RaiseArgEvent. That is probably because the framework's interface now requires it, which still needs a look. The main check is that the solution compiles and that the sales order detail view still loads through navigation.